The configuration property type's value accessor is getting a new name across the codebase. This connection server still calls the old name when it applies configuration values. It needs to use the new accessor so it keeps building, and so SSL provider, connection name and allowed-clients settings keep taking effect.

When a setting such as "SSLCipherStrength" is written, the configuration handler in `ConnectionServer` checks the property by name with `IsNamed`. In three places it then passes `property.GetValue()` to a setter: `base.SetSslProvider`, `connection.SetName` and `this.SetAllowedClients`. The read branches nearby return the current values and do not touch the accessor, so they can stay as they are. The accessor is being renamed to `GetRawValue`, and other handlers (`SetLogFileName`, `SetTempFilePath`, `SetRecipient`, `SetProjectId`) are moving to it too. I'll switch these three calls so the file follows the project-wide rename.

I could keep a `GetValue` alias on the property type instead. That would leave two names for one operation, so I'd rather update every call site. I still need to search the project for any leftover `GetValue()` calls on configuration properties. A test should check that setting each of the three options stores the string given and, for the SSL provider and allowed clients, reads the same text back through the value-less branch.